The telephone setup screen has fallen out of step with the setup service and the WhatsApp support it depends on. The availability states, and the field that holds the WhatsApp number, now carry different names, so the screen's view model no longer builds. The screen should work as before. It should show the grouped WhatsApp number and open the chat with that number and the code message. It should allow going on only when a challenge is offered or the trial is already registered. It should give the closed or unavailable status text for the matching states.

Today `TelephoneSetupViewModel` reads its number from `TelmeZoSupport.Number`, both for the grouped `Number` shown on screen and for `OpenWhatsAppAsync`. It checks `TelephoneSetupAvailability.Challenge` in two places: `CanActivate` and the pattern match in the begin step that calls `Entry.Show`. When an answer comes back with `WindowClosed`, it sets availability to `ChallengeUnavailable`. Its status switch sends `ChallengeUnavailable` to the `SetupClosed` text. It sends `ChallengeTemporarilyUnavailable` and `ChallengeCareRequired` to `SetupUnavailable`. Those names have been replaced elsewhere, so every one of these references is now stale.

The fix is to point each use at its new counterpart and keep the behaviour the same. `Challenge` becomes `Offered`. `ChallengeUnavailable` becomes `WindowClosed`, which also reads naturally beside `result.WindowClosed`. The two "unavailable" states become `NoDevice` and `AlreadyStarted`. The number becomes `TelmeZoSupport.WhatsAppE164`. I could add compatibility aliases on the old names instead, but that would leave two vocabularies for the same states. The sibling code-entry model is already moving to the new answer kinds (`Burned`, `Accepted`, `WrongGroup`), so this view model should follow the same vocabulary. The pairing of old to new is my reading of which state means what, so I need to confirm it against the enum's own documentation. If `NoDevice` or `AlreadyStarted` actually corresponds to something other than the old temporary and care-required states, the status text would quietly change.

Several edge cases need care. `CanActivate` must still require both `Offered` and `Entry.HasChallenge`. An offer that claims `Offered` but carries no challenge must not show an entry or allow going on. `AlreadyRegistered` passes on its own. When `finishing` is true, it overrides everything. Any availability outside the three mapped states should still fall to an empty status. That includes `Offered` and `AlreadyRegistered`. The string passed to the chat launcher should now be in E.164 form. `Number` groups that same value, so the displayed and dialled numbers stay consistent, but the grouping helper should be checked against that format.

Tests should cover four things. First, `CanActivate` is true for `Offered` with a challenge, false for `Offered` without one, and true for `AlreadyRegistered`. Second, an answer with `WindowClosed` moves the status to the closed text and skips the answer. Third, `NoDevice` and `AlreadyStarted` both yield the unavailable text. Fourth, `OpenWhatsAppAsync` hands the launcher the E.164 number together with the grouped code message. Other callers of the old `TelephoneSetupAvailability` members or `TelmeZoSupport.Number` elsewhere in the project still need a search.